The Lootenanny minigame controller no longer builds cleanly against the current shared code. It imports namespaces it does not use, and its scripted intro relies on a short form of the move-to-card state. It should compile, and the intro should still walk the player to the target card.

The scripted intro chains four states: a random delay, a button press, a move, and a do-nothing. The move state is a GoToPosAndDoThing built with only four arguments: a null, the pickupper's transform, another null, and the target card's position cast to a nullable Vector3. It probably leaned on optional parameters that the constructor no longer offers, or whose defaults now mean something different. Rather than guess at overloads, I spell out all ten arguments: 0.2f, null, 1f, Vector3.right, Vector3.up and a final null after the position. I still need to check each one against the constructor's parameter names, so the intro's arrival and facing behave as before.

The file also imports shared.ai, shared.feel, shared.visual and core.YamlObjects, which it does not seem to need. Dropping them cuts the file's ties to those namespaces. Removing them is safe only if nothing in the file uses a type from them, and the compiler will catch any I miss. A play-mode check should confirm that the intro player still reaches the target card's position and grabs it.